When a circuit with a buzzer or speaker is saved and reopened, the sounder settings don't come back. A buzzer loses its frequency, resistance and volume, and a speaker loses its impedance. The values a user sets in the inspector should persist with the document, just like those of other elements, so reopened circuits sound the same.

The audio elements declare Resistance, Frequency, Impedance and Volume as setter-only properties, with no getters. The inspector can write them, but JSON serialization only writes properties it can read. So these values are probably never written into the saved document, and on load the backing fields keep their defaults. The fix that matches the existing pattern is to give each property a plain getter that returns its backing field. I leave the setters as they are: Impedance still clamps to at least 1, and Volume still calls ResetPlayer when its value changes. I don't add separate serialized fields or converters; a getter is smaller, and it also lets the inspector read the current value.

The test should build a circuit in code with a Buzzer at non-default values and a Speaker with Impedance 4. It saves this through CircuitDocument to a temp path and reopens it with Document.OpenPath. Then it asserts the child types and order, and that each value matches exactly.